The time-off service breaks in several everyday cases. The unit's time-off lists, filtered or not, fail because the query cannot be run against the database. Updating or recalculating a request for an employee with no balance row for that year throws a null reference. Removing substitutions can fail partway. Deleting a special leave does nothing and always reports failure. Each list should return one row per time-off, reflecting its latest action. Balance updates should be skipped when no balance row exists. Deleting a special leave should actually remove it, and remove its time-off as well when nothing else remains on it.

The three list queries share one shape. Each loads `LeaveManagementTimeOffs` for the unit, optionally filtered by type, and projects every time-off to a `TimeOffDTO` with `SelectMany(x => x.LeaveManagementTimeOffActions.TakeLast(1).Select(...))`. The intent is one row per time-off built from its newest action. EF Core cannot translate `TakeLast` on a navigation inside a server query, so these calls fail before returning anything. `TakeLast` without an ordering would not pin down "newest" anyway. I will express "the latest action" as a predicate instead: keep the action whose `Id` equals the `Max(l => l.Id)` of its own time-off's actions. I will use the `SelectMany` overload with a result selector, so the projection receives both the time-off and the action. That translates to a correlated subquery. Ids are unique and increase as actions are added, so exactly one row per time-off survives. Ordering by `CreationDate` could tie. The rest of each projection, including the nested history list and the final `OrderBy(x => x.EndDate)`, stays as it is.

In the update path, `employeeUsedDays` comes from `FirstOrDefaultAsync`, but both branches that raise or lower `UsedDays` dereference it unconditionally. An employee with no balance row for the start year therefore crashes the whole update, even though the request itself is fine. I will add `employeeUsedDays != null` to both conditions. With no row there is nothing to adjust, and creating one here would invent a yearly allowance.

In the recalculation block further down, the innermost `if/else` already handles an existing row. The trailing `else`, which is probably the case where no row was found, assigns `employeeUsedDays.UsedDays` and is a guaranteed null dereference. That branch should do nothing. The `SaveChangesAsync` after it is harmless when nothing changed.

The substitution cleanup loops over `substitution.LeaveManagementSubstitutionActions` and removes each action's documents and tickets. It probably removes the action itself further down in the loop. Once the entities are tracked, EF's relationship fixup mutates the very collection being enumerated, which throws "collection was modified". I will enumerate over a `ToList()` snapshot so that removals cannot disturb the iteration.

`DeleteSpecialLeave` is a stub that returns false. A special leave is a `LeaveManagementTimeOffAction` with a non-null `SpecialLeaveTypeId`. The other service's new `GetSpecialLeave`/`GetSpecialLeaves` treat it the same way and expose the action `Id` as the special leave's id. I will load that action together with its `TimeOff` and all the time-off's actions. If no match exists, including an id that points at a non-special action, I will return false. Otherwise I will remove the action. If every action on the time-off is this one, I will also remove the `TimeOff`, so no empty shell is left behind. Other actions keep the time-off alive. The whole delete then takes one save and returns true. I will need to check that the time-off has no other dependents a plain remove would trip on. Because the only child action is already being removed, that is probably fine.

Tests should pin down several things. Each list returns exactly one row per time-off, carrying the highest-Id action's values, and the type filter and the excluded-types filter still apply. Update and status changes succeed for an employee without a balance row, and leave other employees' `UsedDays` untouched. Deleting a special leave removes the time-off when it is the only action, keeps the time-off when other actions exist, and returns false for unknown or non-special ids. Removing substitutions with several actions completes without an exception.